The newbie tutorial test fails on slower machines. It plays the tutorial at a fixed 60-frames-a-second timing. A player running slower covers less ground on each joystick move, so it can stop short of the middle of the map before the shooting step, or miss the two dropped foods afterwards. It should pass no matter how fast the player runs. Separately, when any test finds exceptions in a player's log, the failure message should print every exception with its whole stack, so a failure can be diagnosed from the output alone.

In TS_5 the two halves go to the top-left corner and then along the diagonal, through the food and the rival's ground, to roughly the middle of the map and back. The distances are tuned for 60 frames a second. A slow player travels less on each timed move, so it can end up short of where the next step expects it. I'll make the moves long enough to reach the far corner: 12 and 8 on the first leg, 17 and 17 on the diagonal. The walls then stop both halves, and a slow player ends in the same place as a fast one. The turns happen far from the rival, so the heading at the end stays predictable. TS_7 reads that heading through `pad.Heading`, so this matters.

TS_7 assumes the foods lie five ahead with two to each side. Right now it walks ahead 5, sweeps sideways once, and if nothing is eaten it steps 1.8 further and does one more sideways sweep of 5.5. That allows a single retry with a fixed shortfall, which is the same timing guess again. A player that falls further behind still misses.

I'll replace this with a search. The pad moves 2 along the heading and walks 3.5, slightly short of the expected five. It then sweeps rows across the heading: 2.5 to one side, 5 to the other, and 2.5 back to the centre line. After each row with nothing eaten it steps 2 further ahead, for up to 8 rows, then asserts that the reward text appeared. Ending each row back on the centre line keeps the rows aligned, so a slow player simply needs more rows. Starting short is safe because an early row just eats nothing. The limit of 8 rows keeps a real failure from walking forever.

One edge case I cannot settle from this test alone. If a slow player lands between two rows, a 2-wide sidestep may still miss a food. Whether the food radius covers that gap depends on the game and still needs a look. A quick run at a deliberately low frame rate would confirm it.

The exception check is used everywhere as `Assert.Equal("", City.Exceptions(player))`. When it fails, the equality message probably shows only part of a long multi-line string, so the stacks get cut off. Tests with several players also concatenate one call per player. I'll replace `City.Exceptions` with `City.NoExceptions`, which takes any number of players, collects each `[Exception]` line with its following `   at ` frames, and asserts the list is empty, passing the full joined text as the message.

The logic stays per player. `missingView` skips the exception that follows a "can not load res : ui_" warning, and both flags reset for each player so one log cannot affect the next. Every caller has to switch over: the tutorial, city, social, login, battle and match tests, and the multi-player calls become single calls with all players. A test of the helper should pin down that a clean log passes, and that a log with an exception fails with its frames in the message. It should also check that the missing-view exception stays ignored.